Several collection-typed values that host code gets from the wrapper are not yet covered as collections by the tests. These include an action's chain of next actions, a form field's options, absorbed graphic elements and a vector absorber's subpaths. We want the tests to show that the host's generic collection adapters can add to, count and search these values, and that the results agree with the wrapper's own accessors. This matters because host code depends on those generic adapters to treat the values as ordinary sequences.

Right now the tests reach these values only through the per-type wrapper accessors. The options collection is read with WrpCs_OptionCo_0A598F2B.btp_SqGetItem. The next-actions collection of a PDF action is not touched at all. Nothing checks that the generic SiApiCntCollection adapters for these type keys accept the handles and give consistent answers. That gap matters because it is where a wrong mapping between a type and its adapter would show up. The cheapest way to cover it is to extend the existing scenarios, which already build these objects, rather than write new fixtures.

For the action, I take the Next collection of the URI action and Add the script action through SiApiCntCollection_3AE21B47. I then check that SqLength is 1 and that SqContains finds the script. I also want to confirm the add is visible through the wrapper's own get_Count on a freshly fetched Next handle. That pins down that the adapter writes into the live collection and not into a copy. For the options I check length 1 and that the item already fetched by index is contained, so the two access paths agree. In the vector-extraction test, both collections are expected to be empty, so length 0 is the edge case there. After the vector checks I also confirm that HostFixture.Errors stays empty and free the new handles.